Beam search decoding re-derives the candidate outcome set for every hypothesis kept in the beam, even though that set depends only on the current position and the input. This slows tagging in proportion to the beam size. The candidate set should be computed once per position.

In the search loop, for each position i I extract up to mSize sequences from prev. For each one I build a context, evaluate scores, and then iterate over Candidates(getHypotheses(i, inputs, additionalContext)). That call takes only i, inputs and additionalContext. It does not use top or its outcomes. So it produces the same candidate list for every beam entry at that position, and I am paying for it up to mSize times per token.

I'll compute the candidates into a local List<int> at the top of the outer loop and iterate over it in the inner loop. That keeps the work at once per position. The context and scores still depend on top, so they stay inside. One thing still needs a look: getHypotheses and Candidates must have no side effects and must return a fresh collection that nothing mutates mid-loop. If so, hoisting is purely an optimisation. A test should confirm the best sequences and scores are identical before and after for a beam size greater than one.